The label editor's syntax check compiles user-written method bodies against its own hand-copied class template. The content filter separately holds a template that is meant to match it. When the two drift apart, a body that passes the check may fail to compile in the filter. The check should always use the filter's exact template.

Today CompileCode builds a verbatim string of using directives plus a public class {classname} with an Exec(txt, pageurl, cookie, headerStr, urlRefer, userAgent) method. It replaces {classname} and {methodbody} with the class name and MiscInputBox.Text, then compiles the result with the CSharp CodeDomProvider. App.Filters.ContentFilter already exposes a public const SourceTemplate. Its doc comment says it is "the same as" this one. Nothing enforces that, so a change to either copy silently breaks the promise that a body passing the editor also compiles in the filter.

I'll drop the local literal and read ContentFilter.SourceTemplate directly, keeping the same Replace calls. That only works if the filter's template uses the same {classname} and {methodbody} placeholders, which I still need to confirm. Referenced assemblies are still added separately in each place, so they probably need comparing too. I'll reword the filter's comment so it says the editor compiles this template, rather than that a matching copy exists. A test should compile a sample body through both paths and check that they agree.